Several device test classes each carry their own copy of the online login steps: pick the county, type the surveyor credentials, tap login, wait for Home and dismiss the dialog. The copies differ in what they wait for. One shared, consistent login step is wanted, so tests stay in sync when login changes.

Right now SignsMap(county) starts the app, selects the county in spinnerCounties, types "surveyor" and "Survey1!", taps btnLogin, waits until the top activity is HomeActivity and btnSigns is found, and then dismisses with "OK". The settings tests, the new-sign tests and the login tests do the same thing, but each waits on something different: btnSigns, btnCaptureData, the "Warning" dialog text, lvPendingSigns. Waiting on a button that only some screens use is a weak sign that login finished and the syncs are done. I plan to move this into DeviceFixture as LoggedIn(county). It waits for HomeActivity with btnSync present, then taps "OK". That gives every caller the same readiness check, and SignsMap still passes its county through.

After the helper returns, SignsMap carries on as before: it taps btnSigns and waits for three markers. The only risk is that the Warning dialog is not up yet when btnSync appears. If so, Dialog("OK") would miss it, and the marker wait would catch that. The other test classes need to switch to the shared helper as well, using a static import where it helps.